When piartool produces a lot of standard output, the block operation can hang. The tool blocks on a full output pipe and never exits, while the polling loop waits for it to exit. The tool's output should be captured without this deadlock, and stopping the service should still abort cleanly.

Right now the code starts piartool with redirected stdout and polls every 200 ms while !p.HasExited, refreshing the service status and throwing BlockServiceStoppedException if the service is no longer running. Only after the loop ends does it call reader.ReadToEnd(). If the output outgrows the pipe buffer, piartool blocks writing, HasExited never turns true, and the loop spins forever unless the service stops. To fix this I drain stdout on a background thread that starts before the loop, so the pipe never fills. After the loop I Join the thread and use what it collected. Async reading with OutputDataReceived is an option, but the code already holds a StreamReader from p.StandardOutput inside a using block, so a plain thread calling ReadToEnd is the smaller change.

The hard edge case is the stop path. When BlockServiceStoppedException is thrown, the using blocks dispose the reader while the thread may still be reading. An unhandled exception on that thread would end the whole process. So the thread catches everything and is marked IsBackground so it cannot keep the process alive. Exit-code handling stays as it is. A test should run a child process that writes far more than a pipe buffer's worth, and check that the call returns with the full text. A second test should stop the service mid-run and check that it throws without crashing the process.